A test comment explains why "+500ms" parses as 500 minutes by saying "m" is checked before the millisecond names. That blames match order, which misleads anyone reading the test or changing the unit table. The comment should give the real reason.

The assertion that Parse("+500ms").Millis equals 500 * UbiDuration.MillisPerMinute is correct and stays as it is. Only the explanation above it is wrong. It says "m" wins because it is tested before the millisecond names. As I read the parser, "ms" is simply not one of the accepted millisecond spellings, which include forms like "milliseconds" and "z". So the parser falls back to reading the leading "m" as minutes. Reordering the checks would probably not change the result. A reader who believed the comment could try to fix the surprise in the wrong place.

I am only rewording the comment, to name "ms" as a missing millisecond name and give a couple of real ones as examples. I am not touching the parser or the expected value. The test keeps pinning the current minutes reading, so any later decision to accept "ms" shows up as a deliberate failure here. No other assertions or files need to change.